The owner-drawn combo box fails in two ways. First, when the edit area has no height, for example before the control has a handle, drawing an item or the text makes it keep shrinking the font until the Font constructor throws. Drawing should never crash; the font should stop shrinking at a small minimum. Second, showing or hiding the control does not raise VisibleChanged to subscribers, so code that listens for visibility changes never hears about them.

Three places in the combo box shrink the font one point at a time while the measured height is at least EditRect.Height: OnDrawItem, the routine that draws Text, and the routine that draws Items[index]. If EditRect has zero height, no measured height is ever smaller, so the loop drives font.Size down to zero or below and new Font throws. I'll bound each loop with font.Size > 1. Because it drops by one from a size above 1, the last font created is above 0 points, never zero or below. Then text that still doesn't fit just draws at that small size. I could instead skip drawing when EditRect is empty, but a floor covers any edit box that is too short, not only an empty one, and keeps the three loops the same. The old comment in OnDrawItem, which describes the crash, needs rewording to state the floor.

OnVisibleChanged hides filterListBox but never calls base.OnVisibleChanged, so the VisibleChanged event is swallowed. I'll keep hiding the filter list and then call the base method. The existing comment explicitly notes the event isn't raised, so it has to change as well. Tests should check that setting Visible = false on a shown combo raises VisibleChanged once. They should also call OnDrawItem through reflection on a ComboBoxEx in OwnerDrawFixed mode with no handle and an item added, and confirm it doesn't throw.